The energy regeneration timer keeps counting and granting energy even when regular energy plus premium energy already reaches the cap. Restarting the timer can also leave more than one timer loop running, which makes energy tick too fast. Regeneration should respect the combined total and run as a single timer.

The loop in TimerCoroutine checks every second whether a next bonus time exists and whether SaveLoadLordaria.GetEnergy() is below maxenergy. It ignores SaveLoadLordaria.GetPremiumEnergy(), so a player whose combined energy is at or above the cap still sees the countdown advance. I'll compare the sum of both against maxenergy, keeping the strict less-than. It's probably worth checking whether the display or the spending code also treats premium energy as part of the total, so the rules agree everywhere.

The restart path calls StopCoroutine(TimerCoroutine()). That passes a fresh enumerator, not the running one, so nothing stops and the second StartCoroutine adds a parallel loop. I'll use StopAllCoroutines() instead of keeping a Coroutine handle, which assumes this component runs no other coroutines. That needs confirming. A test should check that repeated restarts leave exactly one ticking loop, and that nothing accrues when energy plus premium energy equals maxenergy.